When recording a degree certificate handed in by a staff member, the degree dropdown lists every degree in the global lookup table. It should offer only the degrees from that staff member's own application, so clerks cannot file a certificate against a degree the person never declared.

Right now the degree-certificate panel fills ddl_deg with BindLookup(ddl_deg, "Degree"). That gives the full lookup_value list for the category, the same for every staff member. The certificate name dropdown also comes from a lookup, "Certificate", and that part is fine. It is a fixed list and stays as it is. The degree, though, belongs to the person. Their qualifications sit in applicant_qualification, keyed by appl_id, and the staff row carries appl_id. So I bind with BindNames and a query that joins staff to applicant_qualification on appl_id, filters by staff_code = SelectedKey, and uses DISTINCT with ORDER BY 1. DISTINCT matters because one degree may appear more than once for the same applicant.

A staff member with no application or no qualifications gets an empty list. That edge case probably deserves a look, since BindNames presumably still adds the "Select" entry. The test should set up an applicant qualification and link it to the staff member's appl_id. It should assert that ddl_deg holds exactly "Select" plus that degree, and that ddl_certname contains a fixed certificate name. Then it should save, reopen the staff member, and check that the saved expiry date loads back.